Two driver test classes each contain the same four-line block that checks a device driver's reachability. Every rule has to be reached by some TLO's handling attribute. The method item ids must number more than 100. Each item id has to resolve to a TLO or to a record member. Because the block is copied, the two copies can drift apart, and a third driver would need the block pasted again. I want this check to live in one place, so each driver test states it in a single call. The behaviour and thresholds should stay exactly as they are.

Right now DriverTables exposes three internal helpers. RulesNotReached returns the StartCompute_ rules that no TLO's handling attribute reaches. ItemIdsOfTheMethods collects the constant item ids that the CDDMethod types pass to __ddc__item_id. Resolves reports whether one item id is a TLO or a record whose members mapItemXMember2Param resolves. Both driver test classes call all three and assemble the same assertions: no unreached rules, more than 100 item ids, and no item id that fails to resolve. Since the assertions are identical, the composition belongs next to the helpers and not in each test.

I'll add an internal static AssertEveryRuleAndItemIdReachesItsTLO(IDeviceDriver) to DriverTables. It makes those three assertions in the same order with the same threshold, which means DriverTables now needs to import Xunit. A lighter option would be to return some combined result and let each test assert on it. That still leaves callers repeating the assertion logic, so asserting directly inside the helper is simpler. Once the composite exists, I'll make the three underlying helpers private. That keeps new tests from rebuilding the check piecemeal, and the compiler will flag any caller elsewhere that still uses them. I'll do a quick search of the project to confirm there are none beyond the two test classes.

Each test's EveryRuleAndEveryItemIdOfTheMethods_ReachesItsTLO then shrinks to one call plus its driver-specific GetTLOName assertion (584 in one, 140 in the other), and those stay as they are. Keeping the assertion order matters for diagnostics: a rule failure still reports before the item checks run. The item-id list is still built from the SortedSet, so any failure message lists the unresolved ids in ascending order. No new test is needed. The two existing facts cover the helper, and they should keep passing unchanged.